When a row's total amount is negative, the line is correctly marked as a credit, but its transaction and accounting amounts are stored still negative. Credit lines should carry positive magnitudes, with the debit/credit flag giving the direction, so postings and totals come out right.

For each row, the code checks whether nTAmt is below zero. If it is, it sets isDebit to false on the matching DtlList entry and copies nTAmt and nAAmt straight into nJEDtlTAmt and nJEDtlAAmt. So the sign is expressed twice: once by the flag and once by the negative amount. Anything downstream that treats a credit as subtracting the amount probably flips it back to positive, or shows a negative credit. The fix is to negate both values in the credit branch so that they are stored as positive magnitudes.

I negate explicitly instead of using an absolute value so the intent stays clear. The branch already guarantees nTAmt is negative. nAAmt is not checked, but I assume it carries the same sign. Zero takes the else branch, which I leave alone. A test should feed a row with negative nTAmt and nAAmt and assert isDebit is false and both amounts are positive. A positive row should stay unchanged.